The PVP info window's entry button still records the last and recent stage info under the old new-contents dungeon mode, even though `DungeonMode` now uses explicit per-mode names. It should record PVP mode, so entering from the left-side menu goes straight into PVP and the code keeps compiling against the renamed enum.

In `OnClickInto`, the window calls `SetLastInfo` and `SetRecentInfo` on the player's stage data with `Define.DungeonMode.eNEW_CONTENTS` and index 2001. Per the Korean comment, this lets the UI opened from the left-side menu enter directly. After that it opens `DeckAndFriend`. The `DungeonMode` enum is being moved to `*_MODE` names across the project, and the other windows are switching too, for example to `PVP_MODE`, `DAILY_MODE` and `GUILD_BATTLE_MODE`. So this call site has to follow. Because the window is the PVP info screen, the stage info it records should be PVP, and `PVP_MODE` is the right member.

I keep the 2001 index and the `DeckAndFriend` open unchanged. I should still check that no other `eNEW_CONTENTS` references remain elsewhere and that 2001 really maps to a PVP table entry under the new mode. A test should confirm that after the click, both the last and recent stage info report `PVP_MODE` with index 2001.